Documents put in the local DMP queue are written there but nothing sends them: each one waits in the "to send" state with no submission, no state change and no log entry. Queued documents should actually go to the DMP, including replacements of documents already there. Each should end up marked as accessible or in error, with the outcome logged. Sending at once or after a short delay should be a setting (`[DMP] envoiAutoDMP`, `delaiEnvoiDMP` in minutes), so a document can still be corrected before it leaves. The patient's birth date also has to reach the DMP in the form its messages expect.

Today the queuing function writes the CDA into the queue folder, records an `Historique_DMP` row in the `AEnvoyer` state, and returns its `tErreursDMP` straight after the `Try`. Nothing on that path submits anything. The sender also copies `ins_individu_courant.DateNaissance` into `service.date_Naissance` exactly as it is stored. The DMP messages want yyyyMMdd, so I format it through `CDate` when `IsDate` accepts it and leave the field unset otherwise. This matters more now because the patient-identity reader elsewhere fills `datenais` as dd/MM/yyyy.

I want sending to hang off the queuing step: once queuing returns `DMPOk`, the queue is sent. If `envoiAutoDMP` is not "1", it goes immediately and the caller gets the real outcome. If it is "1", I start a timer set to `delaiEnvoiDMP` minutes and return `DMPOk`. Starting that timer again does not restart it while it is already running with the same delay, so a burst of edits leads to one later send. Because the tick runs the send without a caller to return to, the only way to report a failure is a message box, gated on `afficherMessagesDMP`. The interval is floored at 1 so an empty or zero delay does not break the timer.

The send reads all `AEnvoyer` rows from a snapshot into a list first and closes the recordset, then works through them one by one. After each document it reopens the row with `documentBdd` and sets it to `Accessible` or `Erreur`. It returns the first refusal, or `DMPOk` if there is none. The existing sender is built around module-level state: `patient`, `ins_individu_courant`, the NIR and its OID, `nom`, `prenom`, the parameter dictionary, `ancienneInstanceDocument` and `afficherMessagesDMP`. I could thread all of that through as arguments, but that means reworking `initialiserEnvoiDocument`. Saving copies up front and restoring them in a `Finally` is far less invasive and keeps the user's current patient intact after a background send. Messages are switched off during the loop so a batch does not pop dialogs.

For each document I take what I need from the CDA itself rather than adding columns. The instance comes from the `ClinicalDocument` id extension minus its trailing ".1". The replaced instance comes from the RPLC `relatedDocument`. The file type comes from the `nonXMLBody` `mediaType`, and a CDA without one is treated as the structured summary (VSM). `ins_individu_courant` is cleared so the patient's identity is probably reloaded for that patient. If `initialiserEnvoiDocument` returns `Nothing`, I report the missing qualified INS.

For a replacement, I list the patient's approved documents and look for the one whose `externalId` matches the old instance's OID. I keep the replacement link only if it is found, so a vanished predecessor becomes a plain submission. Exceptions, inner message included, turn into `DMPSystemError`. Every attempt is logged through `logModificationDMP` as an `Envoi`, with the refusal text appended when there is one.

The local-base test queues documents and then checks they are still waiting. With immediate sending that would break, so it should set `envoiAutoDMP` to "1" with a 60-minute delay and reset it in its `Finally`. Still worth pinning down: the date conversion to yyyyMMdd; an unsendable row moving to `Erreur` while the others go on; the current patient and parameters being restored after a send; and a VSM CDA getting the VSM type.